Several catch blocks in the data-access methods build an exception from the error message and then never use it. It is dead code that clutters the handlers and suggests, wrongly, that errors get wrapped or reported. The handlers should read plainly, and each method should keep returning the same fallback value on failure.

Right now several catch blocks in this class do `Exception xp = new Exception(ex.Message)` and then drop `xp`. Depending on the method, they return the empty `dtArticulos` table, null, 0, `dtOrdenCompra` or `dtOrdenCompraDetalle`. Nothing throws or logs that object, so it only costs an allocation and misleads the reader. I delete those statements and leave each return exactly as it is. The comments matter here: they say the empty-table-versus-null difference, and 0 meaning failure, are the contract. So I keep the current fallbacks and don't switch to rethrowing. Where the throwaway sits on the same line as `return 0;`, I keep the return. `ex` then goes unused, which probably gives a compiler warning. Changing the catch to drop the variable would be a neighbouring cleanup I'm leaving out.

The locations method elsewhere does rethrow its wrapper. There I make it throw `new Exception(ex.Message, ex)` directly, which keeps the inner exception and the rethrow. Tests should pin each method's failure value: empty table, null, or 0. For the locations method, they should check that the error still reaches the caller with the original exception as its inner exception.